The UStVA account-assignment update (Kontenzuordnungen) loads the existing archive assignments under the wrong program. It reads the KapKap (capital gains tax) assignments, for both the live (Echt) and test (Test) archives, and compares the import file against those. It should work on the VAT pre-return (Umsatzsteuervoranmeldung) assignments. Otherwise it reconciles the wrong data set and may change or duplicate records that belong to another program.

Right now the importer calls LoadArchivKontenzuordnungen twice, once with ArchivKennzeichnen.Echt and once with ArchivKennzeichnen.Test. Both calls pass KontenzuordnungProgram.KapKap. It then removes the entries marked Geloescht and matches the file's GetZuordnungen() against what is left. The program argument is probably a leftover from an importer this one was modelled on. Because of it, every comparison runs against KapKap data. The fix is to pass KontenzuordnungProgram.UmsatzsteuerVoranmeldung in both calls. The export side in the same namespace also loads Test assignments with KapKap, so it needs the same fix, or export and import will disagree.

In the branch that appends a konto to existingKzVallalia.Konten, the bare Steuern.KontenzuordnungKonto probably resolves ambiguously or to the wrong type within DrariRia.Update. I'll fully qualify it as Vallalia.Steuern.KontenzuordnungKonto rather than add a using that could clash elsewhere. The Echt and Test enum members need to exist in the generated enum, so I still need to confirm that. A test should seed both KapKap and UStVA assignments and check that only the UStVA ones are read and updated, that Echt and Test stay separate, and that deleted entries are ignored.